The test helpers offer two ways to click a UI control. `PlayerRun.Click` takes a GameObject and only forwards to `ChallengeRun.Click`, so callers write `.gameObject` at every call site. Other places already call `ChallengeRun.Click` directly with a component or transform. Tests therefore mix both forms, sometimes within the same helper, and readers have to check whether the two behave differently. I want one way to click a control in every test and shared helper, with every click behaving exactly as it does now.

Right now `PlayerRun.Click(GameObject)` only calls `ChallengeRun.Click(inTarget.transform)`. Its doc comment calls it a left click on the object's middle and points VR panels to `VRRun.Press` instead. So the two helpers already do the same thing. The wrapper only adds a second name and makes callers write `.gameObject` so it can turn that back into a transform. The template helper shows the problem clearly: one method clicks "Field" through `PlayerRun` and "NewTemplate" and "Yes" through `ChallengeRun`.

I'll remove the wrapper rather than keep it or change it to take a component. Changing its parameter type would still leave two names for one action. Keeping it means new tests would go on picking one form or the other at random. `ChallengeRun.Click` is already used with a `Transform` from `Find`. I still need to check that its parameter is a `Component`, or something that accepts one, so I can pass `PartButton`, `ConstructButton`, the text field, the toolbar item and the camera buttons directly. If it only takes a `Transform`, those call sites need `.transform` instead. The VR note in the old doc comment is worth keeping. I'll check whether `ChallengeRun.Click`'s own documentation already says that VR panels are pressed with `VRRun.Press`, and add it if it doesn't.

Every caller has to move, not only the ones in the inventory tests. That includes the shared `Type` helper and `PlacePart`, the port and template helpers, the tutorial objective steps, the toolbar erase test, the text field focus and cancel tests, and the camera mode and focus tests. Because I'm deleting the method, any call I miss becomes a compile error instead of silently using an old path, and that's the check I want. The removal must not take the `Tap`/`ReleaseKey` code next to it in `PlayerRun`. `PlayerRun.Point`, `Tap`, `Drag` and `Carry` stay as they are, because they do different jobs.

This changes no behaviour, so no new test is needed. The existing tests pin it down. The search field and text field tests must still see the field focused after the click, so that H goes to the text and not to the hide hot key. The inventory tests must still end in `PlaceTool` after clicking a part or construct button. Buying the hat must still reach `LockState.Owned`, and the erase tool and builder camera mode must still be selected by their clicks. If any of these fail after the switch, it would mean `ChallengeRun.Click` treats a component differently from its transform, and I would need to look into that.